The game manager's load and turn code has capacity numbers hard-coded all over it: 487 cities, 3 airports per city, 60 history entries, 6000 planes, 4000 routes, 155 plane models, 30 news items and 4 slot requests. The same numbers are repeated in the fuel trade, lease, buy-plane, route-list and turn-over screens. If any of these sizes changes, every copy has to be found and edited by hand, and a missed one causes an out-of-range error or a silent mismatch. Each size should be defined once and used everywhere, with no change in behaviour.

Today the load handlers for each REQUEST.LOAD_USER_DATA step reset and fill the game state with loops bounded by literal numbers. The history block zeroes entries from save_num up to 60, then reads 60 values each for ij.User.value_history, passenger_history and cargo_history. The second step clears ij.UserAirport over 487 by 3 and ij.RemainSlotRequestSecond and SlotRequestTime over 4. The plane step resets 6000 ij.Plane entries, and the route step resets 4000 ij.Route entries. Later steps walk ij.City 487 times, cap ij.NewsNum at 30, clear AirportInfo over 487 by 3, and clear a 487 by 487 city pair table. The running-model count loops over 155 PlaneInfo entries.

The trouble is that nothing ties these numbers to each other or to the arrays they index. The other screens use the same values on their own: FuelTradeVC sums fuel over 487 by 3, LeasePlane and BuyPlane walk 155 models, LeasePlane checks PlaneNum[0] against 6000, and RouteList sizes its buffers at 4000. These are exactly the values that grow over time as cities, models or capacity are added. With the numbers scattered, a partial edit is easy, and it would show up as an index error at load time or as data that is silently cut short.

My plan is to name each size once in Global: CITY_NUM, AIRPORT_NUM, HISTORY_NUM, PLANE_MAX, ROUTE_MAX, PLANE_MODEL_NUM, NEWS_MAX and SLOT_REQUEST_MAX, plus PLANE_COMPANY_NUM and PLANE_FAMILY_NUM for BuyPlane's maker and family loops. Then I replace the literals with these names. I could instead bound each loop with the array's Length or GetLength, and for the pure reset loops that would be correct. But several loops do more than walk an array. The history loops decide how many tokens to take from raws, so the bound describes the save format, not the array. The NewsNum clamp is a limit with no loop array behind it. RouteList allocates new arrays, so it needs a size before any array exists. One shared constant per concept covers all of these cases and keeps the screens agreeing with each other.

The main edge case is that behaviour must stay exactly the same. Each constant must equal the literal it replaces, or the raws index i will drift during parsing and every later field will be read wrong. That matters most for the three history reads of 60 values each. The city-pair loop's inner bound of 2 and the i != 94 model exclusion are not capacities in the same sense, so I leave them as they are rather than inventing names with no clear meaning.

Every file that repeats these sizes should switch in the same pass, otherwise one site can diverge later. That covers FuelTradeVC, LeasePlane, BuyPlane (company_exist and its company, family and model loops), TurnOverVC's promotion count, and RouteList's route and distance buffers. Comments that quote the old numbers, such as RouteList's note about 4000 entries, probably still need a look so they stay accurate. The allocations of ij's arrays themselves probably need the same treatment, so that the array sizes and the loop bounds come from one source.

A test should check that each constant equals its former literal. It should load a saved user's data and confirm that every field comes back the same as before, in particular that the history arrays parse and the raws cursor ends where it did. It should also confirm that NewsNum is still clamped to 30 and that the lease screen still refuses at 6000 planes.